Some code that reports enrollment progress describes it in terms of how sufficient the captured samples are, but the face status enumeration has no names for that. Those names should exist and mean exactly the current enroll-advance and enroll-done statuses, without changing any existing status value.

FaceStatus currently ends with EnrollAdvance and EnrollDone, which are plain sequential members. Code elsewhere probably expects EnrollStartSufficient and EnrollNextSufficient, and I need to check which code that is. I do not want new distinct states: the meaning is the same, and extra states would have to be handled in every place that reacts to a status. So I add the two names as aliases, assigned to EnrollAdvance and EnrollDone, and put them after every existing member. That way the numeric values of all current members stay the same, including any that are stored or compared as integers.

Aliases have side effects I need to keep in mind. A switch cannot list both an alias and the member it aliases as case labels, because they share a value. ToString on such a value may return either name, so nothing should depend on its text. Enum.GetNames now also includes the aliases. A test should check that each alias equals its target and that the existing underlying values are unchanged.